In the NanoCryptography class, the static field that holds the DES key and initialization vector is called `bytes`. The name says nothing about what the array is for, so readers of Encrypt and Decrypt must go back to the comment to learn that it serves as both key and IV. It should have a descriptive name, with no change to how encryption or decryption behaves.

Today NanoCryptography has a static array, `bytes`, built from an ASCII string. The comment above it says it is the DES secret key and IV and that both must be 8 bytes. Encrypt passes it twice to `CreateEncryptor`, and Decrypt passes it twice to `CreateDecryptor`. At each call site, `bytes, bytes` reads like a placeholder, and the dual role only shows up in the comment. I am renaming the field to `keyAndIV` so each call states that the same array fills both parameters. I am leaving the value, the comment, the provider and the stream handling alone, because this is a readability cleanup and not a change in behaviour. I am doing similar clean-ups in the logging code at the same time, where `trc` becomes `titleAttribute` and the redundant `sOutputFolder` local is dropped.

The field is private by default, so the rename should only touch the two uses in this class. I will still search the project for any other reference to it, for example through reflection. A round-trip test should pin this down: a string passed through Encrypt and then Decrypt comes back unchanged. Decrypting a value produced before the rename should also still work, which confirms that the key material did not change.